The evidence view model in the Investigation ViewModel namespace types its relationship members against a parallel set of interfaces declared inside the ViewModel namespace. This covers the evidence-to-evidence links, the entity-to-evidence links and the investigation document. As a result, it does not line up with the domain contracts in the Investigation namespace. Code written against the domain interfaces cannot hand its collections or document to this view model, or take them back, without type friction. The view model's public surface should speak the domain interfaces directly, consistently with the sibling view models, and the file should keep compiling cleanly.

Right now the class declares its `evidences`, `relatedEvidences` and `relatedEntities` backing fields, and the matching `Evidences`, `RelatedEvidences` and `RelatedEntities` properties, as collections of `IQualifiedRelationship`. The type arguments are `SolreTro.ConfigurationPackage.Investigation.ViewModel.IEvidence` and `...ViewModel.IEntity`. `InvestigationDocument` is likewise typed as `...ViewModel.IDocument`. `SetDefaults` builds `ObservableCollection` instances with those same ViewModel-namespace type arguments. These members therefore refer to interfaces that live next to the view models rather than in the domain namespace one level up.

That is the root of the mismatch. `IQualifiedRelationship<ViewModel.IEvidence, ...>` and `IQualifiedRelationship<Investigation.IEvidence, ...>` are unrelated constructed types, and `ICollection<T>` is invariant. So there is no variance to lean on: a collection of one cannot be passed where the other is expected, however similar the interfaces look. The fix has to change the declared type arguments themselves. Fully qualifying them as `SolreTro.ConfigurationPackage.Investigation.IEvidence`, `.IEntity` and `.IDocument` removes any dependence on how name lookup resolves from inside the ViewModel namespace. The sibling view models are being moved the same way, and several of them spell the names out in full, so matching that style keeps things uniform.

I considered simply deleting the explicit `ViewModel.` segment and writing bare `IEvidence`. That would be shorter, but from inside `SolreTro.ConfigurationPackage.Investigation.ViewModel` a bare name is looked up in the innermost namespace first. While any ViewModel-level interface with that name still exists, the bare name would silently bind to the wrong one. Explicit qualification avoids that trap. For the names this file already leaves unqualified, namely `IEvidenceType`, `IEntityIdentifier`, `IFact` and `IEvidenceEntityType`, I'm leaving them as they are. They will probably resolve to the Investigation versions once the ViewModel copies stop shadowing them, but that depends on those copies actually going away, and I still need to confirm it. If they remain, these names would keep binding to the ViewModel types.

This file imports both `System.ComponentModel.DataAnnotations` and `SolreTro.Annotations.Attributes`, and both define an `AssociationAttribute`. Any `[Association]` usage in the class is ambiguous between them. I'll add a using alias that pins `AssociationAttribute` to the SolreTro one, so the annotation resolves deterministically. The alternative, dropping the DataAnnotations import, is riskier because other attributes in the file may come from it.

Other code has to move in step. The sibling view models (the entity-identifier view model, the one with the `_evidences` and `_relatedEvidences` fields, and the other evidence-shaped class) are switching their matching members to the domain interfaces. Without that, assignments between them would stop compiling. Any override or interface implementation of `Evidences`, `RelatedEvidences`, `RelatedEntities` or `InvestigationDocument` must use identical type arguments. Callers that construct these collections or cast their elements to the ViewModel interfaces will need a look too.

A test should pin down that the property types are exactly the Investigation-namespace constructed types. Reflecting over `Evidences`, `RelatedEvidences`, `RelatedEntities` and `InvestigationDocument` and comparing to `typeof(...Investigation.IEvidence)` and the others would catch a regression back to the ViewModel copies. It should also check that after `SetDefaults` each collection is a non-null, empty `ObservableCollection` of the right element type. Finally, it should check that a relationship built from domain `IEvidence` instances can be added to `Evidences` and read back.